When the server issues a session whose ExpiresIn is ten minutes or less, setting up the keep-alive timer in ConnectionHandler throws, because the computed renewal interval is zero or negative. Short-lived sessions should still be renewed before they expire, not crash the connection.

Right now the keep-alive interval is ExpiresIn minus 600 seconds, converted to milliseconds. For normal lifetimes like 14400 s that gives roughly 3 h 50 min, which is fine. But a lifetime of 600 s or less yields zero or a negative interval, and System.Timers.Timer rejects that with an exception. A fixed minimum interval is an option, but it could exceed a very short lifetime and let the token lapse. Instead I take the larger of "lifetime minus ten minutes" and "half the lifetime". Long lifetimes keep their current schedule. Short ones renew at the midpoint.

The edge cases are exactly 600 s, which now gives 300 s, and a lifetime of 1200 s or less, where half wins. An ExpiresIn of zero or below would still give an invalid interval. I should check whether the server can send that. Tests should cover 14400, 600 and small values like 60.